The loyalty overview screen's view model no longer fits the rest of the app. It still uses the old string resources, toast plugin, view-model navigation service and analytics page enum. It has no getter for the current member. The "add card" command points at a handler that probably doesn't exist. As a result, the overview can't show the member it was opened for, and its actions don't work.

Wanted: with the member a user opens, the overview should let them:
- open the full-screen card, receipts and bonus checks for that member;
- add another card;
- remove the card, with a short confirmation toast.

Each screen opened should be recorded in analytics under its screen name.

Today the view model shows the busy indicator with `LocalizedStrings.LoadingText`. To remove a card it calls `_loyaltyMemberRepository.Delete` with the whole member, then shows a confirmation through the `ToastNotification` plugin. To open the full-screen card, receipts and bonus checks, it builds a matching view model (`LoyaltyFullScreenViewModel`, `LoyaltyReceiptViewModel`, `LoyaltyBonusCheckViewModel`) and pushes it through `CurrentNavigation.PushAsync<T>`. After each push it calls `SendScreen` with a `Page` enum value.

`CurrentLoyaltyMember` has only a setter. The overview page now assigns the member in its constructor, and bindings need to read it back, so it needs a getter. The add-card command wraps `NavigateToCredentials`, which the class probably lacks, so nothing sensible happens from there.

The cause is that this class still targets the old core view-model layer, while the surrounding views have moved to plain Xamarin.Forms pages. The add-member view and the overview page take their strings from `LocalizationResources`. They navigate by pushing pages and set their view model's callbacks themselves. I could keep the view-model-first navigation the code suggests, but those view-model types and that navigation service belong to the layer I'm leaving. Keeping them would mean carrying that layer along for three screens.

So I push pages directly: `LoyaltyFullScreenView`, `LoyaltyReceiptsView` and `LoyaltyBonusChecksView`, each built from the member captured at the start of the handler. I use `Navigation.PushAsync`, probably exposed by the base view model, and the add-card handler pushes `AddLoyaltyMemberView`. The busy text becomes `LocalizationResources.Loading`, and the toast goes through `Toast.ShowInfoToast` with `LoyaltyDeleted`. Analytics uses `TrackPage` with the screen name as a plain string, matching how the list view now sets its `ViewName`.

Removal goes through `RemoveLoyaltyMember` with the member's `cardnumber`, which is probably how the repository now identifies a card. Two screens change what they receive:
- Receipts are keyed only by the card number, because the new receipts page shows just that. The social security number is no longer passed.
- The bonus checks page now gets the member, since it displays the member's points.

Ordering inside each handler stays as it is. The busy scope ends before the toast appears, so the indicator is gone by then. Analytics fires after the push completes but still inside the busy scope. The early return on a null member in the navigation handlers stays.

`PopThis` is still invoked unconditionally after removal. The overview page now assigns it, along with the remove-confirmation popup, before `InitializeComponent`. That assignment is what keeps this path from throwing after the card is already gone. `RemoveCard` reads `_currentLoyaltyMember.cardnumber` directly, so it relies on the page having set the member first, which the overview constructor does. The member fields use lowercase names (`name`, `cardnumber`, `points`), and I need to match them.

The namespaces that go away need a look elsewhere, to check whether anything else still depends on them.

A test should pin down the following:
- Removing a card calls `RemoveLoyaltyMember` with the current member's card number, then shows the info toast with the deleted message, then invokes `PopThis`.
- Each navigation command pushes the right page for the captured member and records the expected screen name.
- Each navigation command does nothing when there is no current member.
- `CurrentLoyaltyMember` returns what was set.